Some guard properties in the reel code are named as the opposite of what they return. In ReelManager, `isValidReel` is true when there are no reels, so the callers that bail out read backwards. The names should say what the properties actually mean, so the guards read correctly and no one "fixes" them into a bug.

Right now `isValidReel` returns true when `m_Reels` is null or has no entries. `ShiftReel` returns early on true, which is correct, because otherwise `m_Reels[0]` would throw. The only thing that makes this readable is the doc comment that warns "despite the name". The logic is fine and the name is the problem. I could invert the property to mean "valid" and negate it at each call site. Keeping the body as it is and renaming it to `isEmptyReel` is less risky, because no condition changes, and the comment can just state what it means. ReelBox has the same issue: its `IsValid` is true when the cache is missing, empty or the wrong size. I am renaming that one to `IsInvalid`, and `CalculatorSpacingY` keeps returning 0 in those cases.

No other files change with these two, so I still need to look for any remaining references. These properties are private, so their use is probably limited to the class that declares them. Behaviour should stay the same. A test should check that `ShiftReel` on a null or empty reel list returns without throwing, and that `SpacingY` is 0 when the box cache is empty or the wrong size.